The reception and insurance reports still depend on parts of the reception model that are going away: the final and paid flags, the reception number, the status enum, the separate table of insured done services, and the insurance rate percentages on centre service details. Without those, the reports stop working. Both reports should work from the reception's current state instead. An insured reception's figures should come from its own done services, and "paid" should be decided from what is actually still owed. Clinics rely on these reports for insurance claims and settlement, so the numbers they show must stay correct.

Today the reception report keeps receptions whose CreateDate falls between From and To and that have IsFinal set. Its payment filter reads IsPaid. The insurance report goes further. It only takes receptions that have at least one non-deleted InsuranceReceptionDoneServices row, and it filters by doctor and doctor user name through ReceptionDoctors. The insurance filter is written as an Any over those rows, where the inner lambda parameter shadows the reception's r. The company filter is written the same way. Every money column is summed from that side table, with contract rates worked out from CenterServiceDetail.InsuranceRate and SupplementaryInsuranceRate. The reception number comes from ReceptionNumber.

The need comes from the entity model. Reception is losing ReceptionNumber, ReceptionStatus, IsFinal, IsPaid and the InsuranceReceptionDoneServices collection, and CenterServiceDetail is losing both rate fields. After that, none of these queries compile, so each one needs a real equivalent. For "final" I use !IsTemporary. For paid versus unpaid I compare Balance: above zero is unpaid, and zero or below is paid, so an overpaid reception counts as paid. For the number I use CustomId ?? 0, because CustomId is nullable. The request's upper date bound is also being renamed, so both reports switch to UpTo, keeping the same inclusive comparison.

For the insured figures I could try to rebuild the old rate arithmetic some other way. But the reception already carries InsuranceId and SupplementInsuranceId, and its DoneServices already store the computed amounts, such as InsuranceShareAmount, InsuranceContractDiscount, CenterDiscount, PatientShare, SupplementInsuranceShareAmount and SupplementInsuranceContractDiscount. Summing the stored amounts keeps the report matching what was charged. A report that recalculates from percentages can drift from what was charged. With that approach the insurance and company filters become direct checks on r.InsuranceId and r.Insurance.CompanyId, and the shadowed-parameter oddity goes away. The entry condition becomes "has an insurance and has any done service". The doctor filters use the reception's own DoctorId and Doctor.User.UserName instead of ReceptionDoctors. The DoctorType filter and the exclusion of referrers when DoctorId is 0 stay as they are.

There are some edge cases to handle. InsuranceService becomes the sum of ServiceCost with no count factor, so I am relying on ServiceCost already being the line total. InsuranceBaseRate becomes Count times UnitCost. The supplementary base rate should only show when SupplementInsuranceId is set, otherwise zero. VAT has no source on done services in the new model, so VatAmount and SupplementaryInsuranceVatAmount are no longer filled and will take their defaults. Consumers of the DTO may want a look for that. Receptions with no insurance now drop out of the insurance report entirely, which seems right for its purpose.

Other code has to move with this. The request parameters class gets the renamed bound. DoctorSalarySettingService reads CustomId for its reception number. The dashboard aggregation in this service counts visited and not-visited receptions using IsVisited, and counts cancellations using StatusId. The test scenario stops setting IsFinal. Any other readers of the removed members will still need checking.

The tests should pin down the new meaning. The reception report test passes the new bound and still expects one result. The insurance test gives the seeded reception a second done service and sets UnitCost on the first. It then expects a single item with 12000 service cost, 12000 base rate, 8400 insurance share, 3600 patient share and a centre discount of 100, all summed straight from the done services. It also checks the patient name.